The side menu is refused on tablets and other large-screen devices that should support it. The check that decides whether the side menu fits ends up on too small a number. The decision should come from the screen's true short side in device-independent units and stay the same in either orientation.

CanSupportSideMenu takes the smaller of deviceInformationService.ScreenWidth and ScreenHeight. It then divides that by ScreenScaleFactor, falling back to 1 when the factor is not positive, and compares the result with MinimumSideMenuScreenWidth. My understanding is that ScreenWidth and ScreenHeight already come back in device-independent units, so dividing by the scale factor converts twice. On a device with a factor of 2 or 3, the short side shrinks to a half or a third and drops under the threshold. Only screens with a factor of 1, or with a factor that is not positive, come out right.

The fix is to use the minimum of width and height as it is and to update the doc comment to say which units those properties report. I am not converting the properties to physical pixels here. Other callers probably rely on their current units, so I should check the device information implementations on each platform to confirm they really report device-independent units. A test should fake a scale factor above 1 with a short side just at MinimumSideMenuScreenWidth and expect true. It should also check that swapping width and height gives the same result.